Assigning a marker through this object-typed setter, whether as a Marker, null or a string, writes only the internal marker value. MarkerProperty is not updated, its change handler does not run, and the chart may not redraw. Setting a marker this way should update MarkerProperty and redraw, just as setting MarkerProperty directly does.

Today the setter writes MarkerInternalProperty for a Marker or null, and writes a new Marker built from a string. Any other type is ignored. MarkerProperty is never touched, so OnMarkerChanged only fires when MarkerProperty is set some other way, such as through SetValue or a binding. Anything reading MarkerProperty then sees a stale value. The redraw that OnMarkerChanged performs probably never happens either. The sibling setter in the related class already routes through SetValueWithConversion on MarkerProperty, so this one is the odd one out. I'll have it set MarkerProperty and let OnMarkerChanged copy the value into MarkerInternal.

One edge case makes that alone insufficient. Setting null while Marker is already null raises no property change. OnMarkerChanged would not run, and MarkerInternal would keep the default Bubble marker. So for a Marker or null I also assign MarkerInternal directly. A string always produces a new Marker instance, so the callback covers it. Other types stay silently ignored. The related class's comment contrasting it with this setter's direct write is now wrong and needs trimming. Tests should cover three things: a Marker or string set here shows up in MarkerProperty and triggers a redraw; null on a fresh object clears the Bubble default; and an unsupported type changes nothing.